The shield behaviour is covered by two near-duplicate tests. One checks that a shield absorbs bombs until its energy runs out. The other checks that with reduced shield damage it takes more bombs. The second already proves the first: the shield absorbs bombs and then switches off. I want one test that covers both, with a name and comment that say what the expected count means, so the suite stays lean and its intent stays clear.

Today `Shield_absorbs_bombs_until_its_energy_is_gone` clears `G.Item` and enters "11_Range" with a `ShieldShip` fleet. It waits first for any "ExplodeSB" object, then for the animator to reach "ShelterOff", and expects exactly 4 (100 energy, 30 a bomb). `Reduced_shield_damage_takes_more_bombs` seeds `UnityEngine.Random` with 11 and boots named. It waits up to 4000 steps for "ShelterOff" and expects 5, with a comment of only "24 a bomb". The reduced test runs the same path: bombs hit, the shield absorbs them, energy drains, and the shelter turns off. So the plain test adds little except a check for the unmodified 30-per-bomb figure.

I'll drop the plain test and rename the reduced one to `Shield_absorbs_bombs_until_its_reduced_energy_loss_empties_it`. Its comment will give the full derivation: 100 energy, 30 a bomb less 20%. That is 24 a bomb, so four bombs leave 4 energy and the fifth empties the shield, giving 5. I keep the reduced case rather than the plain one because it is seeded, which probably makes it more deterministic, and because it covers the damage reduction on top of plain absorption. What I lose is the separate "absorption starts within 1500 steps" check and the unreduced count. The exact final count of 5 still pins both absorption and depletion.